The CTe event processor still refers to event types by names that do not match the naming now shared by the supported-events list, the event-code mapping and the message selection. Cancellation, GTV, MDFe-authorized and service-delivery-in-disagreement events are named differently here than everywhere else. So the processor either fails to build against the shared event enumeration or treats the same event under two names. The processor should recognise these four events by their shared names, so that integration, status logging and e-mail notification keep firing for exactly the events they handled before.

Right now the processor branches on `eventType` in a few places. There is an early check for `EventEnum.CanceladoCTe` that deals with the cold-authorization sentinel of -1 and puts a waiting process back to NotProcessed. There is a switch with cases for `CanceladoCTe`, `GVT`, `MDFeAutorizadoCTe` and `CTeOS`, each of which sets `ProcessorType` to `EntryCTeIntegrationEvent` when `_job.Integration` and `_job.FileIntegration` are present. Finally, the notification loop maps any entry whose `EventType` contains "Cancelamento" to `CanceladoCTe` and every other entry to `CTeServiceDeliveryInDisagreement`.

The trouble is naming. The rest of the codebase is moving to CTe-/NFe-prefixed English names: `CTeCanc` and `CTeServiceDeliveryInDisagreement` in the supported-events list and in the message selection, and `CTeAuthorizedMDFe` in the supported-events list. This file still uses the old labels. It also mixes the two schemes inside a single expression, since the notification ternary pairs `CanceladoCTe` with `CTeServiceDeliveryInDisagreement`. The comment there says only cancellation and disagreement can queue an e-mail, so `eventType` has to carry exactly the same enum values that the switch dispatches on. I'll rename the references in place to `CTeCanc`, `CTeGTV`, `CTeAuthorizedMDFe` and `CTeServiceDeliveryInDisagreement`. I won't add aliases or a translation layer. The other files are renaming outright, and keeping two names for one event is the mismatch I'm trying to remove.

Some edge cases need checking. If another arm of the same switch already uses `CTeServiceDeliveryInDisagreement` or `CTeCanc`, the rename produces a duplicate case label, so I need to look at the full switch. The change from `CTeOS` to `CTeServiceDeliveryInDisagreement` may carry a change in meaning and not just a new spelling. I should confirm that the events which used to reach that arm are the disagreement events. I also need to confirm that `CTeGTV` exists in the enumeration with the intended value. The early cancellation check and the cancellation case must both use `CTeCanc` so they stay consistent with each other. Any other use of the old names in this project probably needs the same treatment, and the project build will show where.

Tests should cover several things. A cancel event should still take the cold-authorization path and reset a waiting process to NotProcessed. With integration configured, cancel, GTV, MDFe-authorized and disagreement events should each set the expected processor type. Without integration, they should log the informational message. For notifications, an entry containing "Cancelamento" should match only a `CTeCanc` event, and any other entry should match only `CTeServiceDeliveryInDisagreement`.